The table-storage data access code for users is hard to read and fragile. The users table name is typed as a string literal where the table is created, separately from the data context that queries it, so the two can drift apart unnoticed. The query methods build their results through redundant intermediate projections and temporary variables, and some locals have throwaway names. Please tidy this into a clearer, consistent style, matching the streams and direct-message data sources, with no change in behaviour: same limits, same lookups, same updates, and the same table.

Right now the constructor builds a `UsersDataServiceContext`, gets a `CloudTableClient`, and calls `CreateTableIfNotExist("UsersTable")` with a literal. The context exposes `UsersTable` for querying, and that name has to match the literal exactly or creation and queries hit different tables. I want a single source for the name, a public constant on `UsersDataServiceContext` called `UsersTableName`, and the constructor should use it. The context class probably needs that constant added, and it should agree with whatever entity set name `UsersTable` uses internally; that still needs a look so the two don't disagree. The streams and DM data sources get the same treatment with their own context constants.

The query methods repeat one pattern. `Select()` takes the base query, wraps it in a no-op `from c in resultsQuery select c`, calls `Take(100)`, turns it into a table service query, runs `Execute()` into a local, and returns the local. The identity projection adds nothing, so I can chain `resultsQuery.Take(100).AsTableServiceQuery<UsersDataModel>()` and return `Execute()` directly. `SelectAll()` and `Select(string name)` only lose the temporary `resultsActual`. It is tempting to shorten these further, but I'll keep the `Take(100)` cap in `Select()` and keep the other two uncapped as they are now. Quietly changing how many rows come back is out of scope here.

`Update` and the password-check method each overwrite `userQueryCheck` with an identity projection plus `Take(1)`, then declare `user` and assign it on a separate line. I'll fold these into `userQueryCheck.Take(1).AsTableServiceQuery<UsersDataModel>()` and declare and initialize `user` together. The edge cases must stay as they are. `Update` uses `First()`, so a missing username still throws. The password check uses `FirstOrDefault()` and returns `user != null && String.Equals(user.Password, password)`, so an unknown user still gives false. In the edit method, the fetched entity is called `u`, which reads badly next to the incoming `user` parameter. I'll rename it `stored`, keep the same field copies (Username, Status, Port, Password, and IP from `user.Ip`), and pass it to `UpdateObject` before `SaveChanges`.

Nearby renames follow the same idea. The admin service gets the clearer converter names `ConvertToStoreRecord` and `ConvertToUsersDataModel`, so the methods in the classes that define them have to be renamed to match, or the build breaks. The XML store's `x`, `w` and `r` become `writer` and `record`. None of this changes the XML element names or the order of the child nodes.

Tests should show that nothing moved. `Select()` returns at most 100 entities. `SelectAll()` returns every seeded user. The password check returns true only when both username and password match, and false for an unknown user without throwing. `Update` changes IP, port and status on the stored entity. The edit path saves all copied fields. A constructor test against an empty storage emulator should confirm that the created table is the one that `UsersTable` queries read from.